In the console menu, pressing W prints "Done" before the sitemap file is actually written. A write failure also goes unreported. Quitting with Q exits with an error code. "Done" should appear only after a successful write, a failure should be reported to the user, and a normal quit should exit cleanly.

Right now the W case calls Sitemap.SaveSitemapAsync and does not wait for it. That method is async void, so nothing can be awaited anyway, and any exception it raises escapes the menu loop entirely. I'm changing SaveSitemapAsync to return a Task. The menu is a synchronous switch in a console loop, so I block on the result with GetAwaiter().GetResult(). I prefer that over .Wait() because it rethrows the original exception rather than an AggregateException. I put a try/catch around the call so a failed write prints "failed: " plus the message, and the loop keeps running instead of crashing. The Q case calls Environment.Exit(1), which signals an error for what is a normal quit, so it should be 0.

The Sitemap side has to change too. Its own save call after the walk should block on the task as well, so errors reach its caller. The tests that currently poll for the file should await the save instead. Those tests should check two things: the file content matches once the await completes, and saving into a missing folder throws DirectoryNotFoundException.